In the printer selection list, the large and small icon image lists can load with no art. When that happens the printers show no icons, and nothing marks the current printer. Each printer entry should always show an icon, in both large and small views, and the current printer's icon should be visibly distinguished.

Today the designer code loads imlLargeIcons and imlSmallIcons from the resource ImageStream and then calls SetKeyName starting at index 0 ("Prodigy", "Titan", …). If the stream carries no images, the lists stay empty and the list view draws nothing. I'll fill a list only when it is empty, drawing 32-pixel images for the large list and 16-pixel images for the small one. Every image is the same plain printer shape, and the indices that mark the current printer (6, 7, 8, 9, 10, 13, 15, 17, 19, 21, 23, 25, 27, 29) also get a check mark. When real art is present, the list is left alone.

The fill call has to come right after the ImageStream assignment and before SetKeyName, because naming needs the images to exist. The helper makes 30 images, so that count should still be checked against the highest key index. A test should confirm that an empty list ends up with images of the right size, with the check mark only on the listed indices, and that a list that already has images is not changed.